The client service and data access code carries dead weight that trips compiler warnings and confuses readers. There is a config read whose result is thrown away, an exception variable that is captured and never used, and a misspelled Mailgun client variable name. I want this cleaned up so warnings go away and the code reads clearly, with no change in behaviour for alerts, email sending or database writes.

In galleRaAdminAlert the first statement calls ConfigurationManager.AppSettings.Get("SentFromNumber") and discards the result. That does nothing useful, so I delete it and keep the admin number reads that follow. In the epanic email block, the catch assigns Ex.Message to tmpErrString, which nothing reads. The only effect of that catch is setting epanicstatus to false. Catching a bare Exception keeps that and drops the unused-variable warning. I am not adding logging here, because that would change behaviour, and this pass is only meant to tidy. In the Mailgun send method, the local mailugclient is a typo. I rename it to mailgunClient in all four places: construction, BaseUrl, Authenticator and Execute. It is a local, so nothing outside the method depends on the name.

The same cleanup fits the data class. Several methods build a SqlDataAdapter, and some also a DataTable, that are never filled or read before ExecuteNonQuery. Some set cmd.Connection twice. I remove those leftovers and keep the open, the command type, the execute and the success flag. No test should see a difference. The ones worth keeping would check that a failed Mailgun call still leaves epanicstatus false, that a successful send still returns the response, and that the insert and update paths still write rows.